The settings Serialize and Deserialize methods name their StreamWriter and StreamReader "sman". The name is unclear and says nothing about what the variable holds, which makes the file-handling code harder to read. The names should say plainly what each object is, and behavior must not change.

Serialize opens a StreamWriter on filePath with append set to false and UTF8 encoding. It writes the result of SerializeToJson(this) into the file. Deserialize opens a StreamReader on the same kind of path, reads the whole file, and hands the text to DeserializeFromJson<SettingRawData>. Both methods call their stream "sman", and it is unclear what that name is meant to say. I'll rename the writer to "writer" and the reader to "reader" so each name matches its type and role. The using blocks, encoding, append flag and JSON calls stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, maxSize becomes dataSize because that value is the actual size of the data being passed. DRIVER_MSI_ARGUMENTS_DEBUG loses its misleading _DEBUG suffix, and its one use in the WindowsInstaller.Install call has to follow. Nothing here is externally visible, so no new test is needed. An existing round-trip of Serialize and then Deserialize should still give back identical settings.